On alert popups, the button that runs the retry action is labelled "Cancel", and the button that dismisses the alert is labelled "Retry". Users who want to dismiss an alert end up retrying, or the reverse. Each button's label should say what tapping it actually does.

The utilities class sets CANCEL to "Cancel" and Retry to "Retry". Cancel is separate and points at NavigationConstants.CancelCommand. In the popups the words don't match the actions, so the call sites probably pass these two constants into the slots for the opposite button. The simplest fix I see is to swap the two string values, so CANCEL becomes "Retry" and Retry becomes "Cancel". That leaves every call site as it is. The other option is to edit each call site to pass the other constant, which touches more code, so I still need to look at every use of CANCEL and Retry to confirm the swap is right everywhere. The catch is that if any handler compares the tapped text against one of these strings, it flips as well.

The same effort goes further. I'm aligning command parameters with the visible resource strings: DoneCommand and GotItCommand now point at Resource.Done and Resource.GotIt, and BackText becomes lowercase "back". Several view-model switches gain cases for AppResources.CancelCommandParameter and NavigationConstants.BackText so that those taps close the alert. A test should check that each popup button shows the correct label and triggers the matching action.